In the MySQL column-type translation setup, the local for the "/CHARACTERTYPE" translator is named `chartype2`. It sits right next to `chartype`, which is the "/CHARTYPE" translator. The numeric suffix suggests a second copy of the same thing, but these are two separate settings, and it is easy to pass the wrong one when assembling the collections for CHAR, VARCHAR and the TEXT family. I want the variable to get a name that says what it holds. The behaviour must stay exactly the same. This is part of a wider cleanup that removes numbered names like `tda2`, `sb1`/`sb2` and `conn1`/`conn2`.

The method builds one `BaseTrl` per column attribute from `Location` plus a suffix. One of these is `chartype` for "/CHARTYPE" and another is `chartype2` for "/CHARACTERTYPE". It then assembles `ColumnTypeTrl` entries from `TrlCollection`s of those translators. `chartype2` is used in three places. The first is the CHAR entry in the `Connection.Version >= new DatabaseVersion(5, 0)` branch. The second is the VARCHAR entry in that same branch. The third is the four TEXT types: TINYTEXT, TEXT, MEDIUMTEXT and LONGTEXT. In every one of these it appears alongside `chartype` or `binary`. The else branch for older servers does not use it.

The trouble is only the name. `chartype2` reads as "another chartype", so a reader can't tell from the identifier that it maps to a different location. It also invites mixing the two up when editing these collections, and a swap here would silently change which translators a column type carries.

I'll rename it to `characterType`, which mirrors the "/CHARACTERTYPE" suffix it is built from. I'm deliberately not merging it with `chartype` or reshaping the collections, even though the similar names suggest they might be redundant. They point at different locations and both appear in the same collections, so merging would change behaviour. I'm also leaving `chartype` and the other short names (`lngt`, `dec`, `ts`) alone. Renaming everything would widen the change beyond the one name that actually misleads. The argument order inside each `TrlCollection` stays exactly as it is, with the new name taking the old one's slot.

Every use has to change together, or the file won't compile. That means the declaration, the CHAR and VARCHAR lines in the 5.0+ branch, and the four TEXT lines. The pre-5.0 branch doesn't reference the variable, so nothing changes there. The related renames elsewhere (`tableAdapter`, `valueList`/`columnList`, `mySqlDataConnection`/`devartConnection`, `firstRow`/`firstValue`, and others) follow the same idea and are independent of this one.

Since this is a pure rename of a local, there is no new behaviour to test. What matters is that the resulting translator set is unchanged. A useful check builds the column-type list for a server at version 5.0 or later and confirms two things: CHAR, VARCHAR and the TEXT types each still include the "/CHARACTERTYPE" translator in the same position, and BIT is present. A second check on a pre-5.0 version should show CHAR and VARCHAR without it and no BIT entry.